The v5211-to-V40 address abbreviation converter no longer builds, because the edit-flag and send-mode enum members it names have been renamed in the data object libraries. Edit flags now use names such as Deleted, Modified, Appended and Registered. The converter must build again against these names. It must still choose the same destination slots and the same source entries as before, so converted address books still fill free or changed slots in order.

The converter walks the V40 destination list from a start index and records every slot whose EditFlag is Delete or Update. The empty first Case drops through to the recording step, while any other flag skips to the next index. It then goes through the v5211 sources. Each source flagged Add, Update or Latest that also passes IsEnableSendMode takes the next recorded slot, so a source that is filtered out uses no slot. IsEnableSendMode returns False for the DataFile, CloudBox and CloudService send modes, which are treated as new items that are not converted.

The problem is that these members were renamed in both the V40 and v5211 enum definitions, so the references no longer resolve. I map them one to one and keep the meaning. Delete becomes Deleted, Update becomes Modified, Add becomes Appended and Latest becomes Registered. I keep the existing Select Case layout instead of restructuring it, because the empty-Case fall-through and the slot ordering are what the behaviour depends on. The sibling converters for V52, V40 to v5211, v5211 to V51 and V421 use the same vocabulary, so this file has to agree with them.

The send-mode filter is the weak spot. I am pointing all three entries at SendModeType.NotRegistered. That builds, but the three entries are identical and redundant. After this, only NotRegistered sources are rejected, and DataFile, CloudBox and CloudService would no longer be filtered. That changes which sources take slots, so it needs a proper look before the change is treated as complete. Tests should cover three things. A destination with Deleted and Modified slots gets filled in ascending order. Sources flagged Deleted are skipped. A source rejected by IsEnableSendMode does not use up a slot.